If exporting the log fails, for example because another program holds the target file open, the log window stays stuck: export and the other toolbar buttons remain disabled and the wait cursor stays. After a failed export the window should be usable again, and the error should still surface.

Before the export runs, the log window probably disables its toolbar buttons and shows a wait cursor. It then builds the Excel workbook row by row, calling Application.DoEvents on each row. Restoring the buttons and cursor only happens on the normal path. So when saving to a locked file throws, the cleanup is skipped, and the user cannot export, filter, clear or close through the toolbar. I plan to put the workbook work inside try/finally, so the buttons, cursor and progress bar are restored, and the workbook is closed, however the export ends. I will not catch the exception and show a message instead. The failure should still reach the caller, so the test can see an IOException.

The test saves to the same file it exported a moment earlier, so the "already exists" overwrite prompt still appears and must be confirmed first. The test holds the file open with FileShare.None, expects that prompt, and asserts that clicking tlsExport throws an IOException. Once the file is released, it checks that tlsExport is enabled and that log.Cursor is Cursors.Default. Separately, the date-filter test uses dates like "2026/12/10 23:59:59", and how these are parsed or displayed probably depends on the machine's culture. I will pin that test to en-GB with SetCulture so it behaves the same everywhere.